Each battle test class defines its own private helpers for the same jobs: getting the player's hero, starting a battle in a given lobby mode with a fixed random seed, finding the living opponents, waiting for a wave and killing it, and killing one fighter. The copies have drifted apart, with different waits, different foe filters, and only some retrying when a hit is dodged. I want one shared set of these helpers in the test driver, used by the battle, battle window, brawl and hook, and tower defence tests, so every test starts and clears fights the same way.

Right now the tower defence tests carry a Hero property that reads PlayerControlCom from the PlayerManager singleton. StartTaFang calls GameRun.Start, seeds UnityEngine.Random with 1, and taps the TaFang tab and the StartButton. ClearLevel waits 2.5 seconds, hits every living Enemy-camp fighter once with 1E+07 damage from the hero's first skill, then waits 2. BattleTests, BattleWindowTests and BrawlAndHookTests each repeat a slightly different version. BattleTests' StartBattle taps only StartButton and picks no mode. BattleWindowTests takes a mode that defaults to "Normal". BrawlAndHookTests' Others keeps every living fighter except the hero, and its Kill keeps hitting until bDie because a hit can be dodged. BattleTests' KillWave waits a further 0.5 seconds and returns the wave.

The problem is duplication that has already drifted. Each new mode's tests copy the seed, the start taps and the kill loop again, and a fix in one copy, such as retrying dodged hits, never reaches the others. These helpers all drive the game through GameRun, so I'll put a single version of each in GameRun. That means a Hero accessor, a StartBattle that takes an optional mode, a Foes list, a Kill that repeats until the target is dead, and a KillWave. Each test file then deletes its private copies and calls these.

I could instead give the test classes a shared base class. But the tests already call GameRun statically for Do, Text and Active, so static members there fit the existing style, and GameRun is likely wanted by new test files anyway. The shared KillWave should handle only the arrival wait and the killing. The pauses that follow differ by caller. ClearLevel keeps its own 2 seconds, BattleWindowTests' loop adds none inside the loop, and BattleTests' victory loop adds 0.5 after each wave. Folding any one of those pauses into the helper would change the timing of the other callers.

Choosing opponents needs care. In brawl the three other brawlers are each in their own camp, and a test checks that, so an Enemy-camp filter would miss them. In tower defence the picked AI hero fights on the player's side, so "everyone but the hero" would have ClearLevel kill an ally. Foes probably has to mean living fighters whose camp differs from the hero's. That covers both modes and matches the old Enemy filter in the normal battle, but I need to check that against the AI hero's camp. The kill should probably go through the retrying Kill, so a dodged hit can no longer leave a wave half alive. I should confirm that no enemy can become unkillable and turn that loop endless.

Calling StartBattle with no mode replaces BattleTests' start, which tapped no mode tab. If the default taps "Normal", I need to be sure "Normal" is the lobby's initial selection, so those tests still start the same battle. The seed must still be set after GameRun.Start and before the taps, as every copy does now, so shop draws and spawns stay reproducible.

For tests, the existing ones are the check. The TaFang shop tests still see exactly TaFangAddMoShi after the first level, which would break if an ally were killed or a level cleared twice. The brawl test still counts three foes in three camps, none with the hero's nSN. The victory test still ends within four waves, and the window tests still reach EndUI within eight.